The random_data wrapper routes its native calls through a class named Module1, which says nothing about what it holds. It also copies m_csp into a throwaway local before checking it. The calls should go through a clearly named native-methods holder, and the redundant temporaries should go, without changing how release, generation and disposal behave.

At present, ReleaseResources and Dispose(bool) each copy m_csp into a local tempVar, test it against zero, call CryptReleaseContext on the local and then free m_data. The fill method calls CryptGenRandom through Module1 as well. The locals add nothing, because m_csp is a plain field read once in the same method, so reading it directly is equivalent. The name Module1 is unclear, so I am pointing these calls at NativeMethods. That holder probably needs to declare CryptReleaseContext, CryptGenRandom and free with the same signatures, so it still needs a look before this builds. Other users of Module1 may need the same update.

Behaviour has to stay identical. A zero handle skips the release, and free(m_data) still runs either way. Dispose still zeroes m_csp and nulls m_data afterwards, so a second Dispose releases nothing and frees null. A test should check that disposing twice does not fail, and that generating random bytes into data() still fills the first count bytes.